Several names across the app are misspelled. In the business logic, the method that sets the gas monitor's device alarm is spelled "ChangeDevicAlarmValueAsync". Other misspellings appear in the view models, views and behaviors, such as "CanEditorOpended", "AcknolageImage…", "OnPorpertyChanged" and "Coersion…". These typos make the code harder to search, read and review, and new callers tend to copy them. Every misspelled identifier should be spelled correctly, and the app should behave exactly as it does now. No logic, ordering or alarm handling should change.

In this class the device-alarm setter is declared as ChangeDevicAlarmValueAsync(PhaseMode, GasMonitorAlarm). When no training is running, it throws InvalidOperationException. Inside the class it is called when a scenario is loaded, to set the Next alarm from the first phase. It is also called at phase end. There it is first awaited with the hand-set _fixedAlarm, or None if no alarm was set by hand. After that it is called twice without await, for the Actual and the Next phase alarms. The name is simply misspelled, and nothing about the behaviour is wrong.

The fix is a pure rename to ChangeDeviceAlarmValueAsync. The signature stays the same, and every call site keeps its current await or fire-and-forget form. I am leaving those two unawaited calls at phase end exactly as they are. Changing whether they are awaited would alter timing, and that is outside a rename. I also considered keeping the old name as an obsolete forwarding method. That only makes sense if code outside the solution calls it, and this looks like an app-internal API, so a straight rename is cleaner. The view model that awaits the alarm change after the alarm editor sends also has to switch to the new name. While I am in there, I am fixing the sibling typos in the same pass. CanEditorOpended becomes CanEditorOpened in the trainer view model, its users and the comments that mention it.

One risk is string-based bindings. The acknowledge image is bound by a property name string. If I rename that string to AcknowledgeImageXam3500_8000, the view-model property has to be renamed to match, because the compiler will not catch a mismatch. The same check applies to any XAML or reflection that uses these names. For tests, the project should build, and a scenario run should still apply the phase alarms as it does now. Existing tests of the increment coercion helper probably need their calls renamed.